Two dot-connect problems need fixing. First, turning off all connections can announce "All Dots Disconnected" more than once. It should say so only once. Second, in turn-off mode, a drag can start on a linked dot and come back onto the first dot, which nothing links into. That drag should simply continue from that dot and not try to undo a link that does not exist.

TurnOffAllConections walks every consecutive pair and raises a disconnect event for each one without checking whether the pair was linked. The check for GetLinksNumber == 0 sits inside that loop, so once the links reach zero, every later pair raises the all-disconnected event again. A one-link figure of three dots produces disconnect, all-disconnected, disconnect, all-disconnected, because another pair follows the zero point. I'll add a local flag so the all-disconnected event fires at most once per call. I'll keep the per-pair disconnect events as they are. The existing comment already says listeners may see more of those than real links.

In the allowTurnOffDots path, both DotBehaviour and the controller's direct-mode handler call GetInitialLink on the touched dot, then EndLinking, unLink and BeginLinking on the result. For the first dot that result is probably -1, and the code would then unlink and begin from -1. I'll return early when it is -1 so the drag goes on from that dot. This has to change in both places.

Separately, the CanLink end check accepts a start at the last dot with any end. That case should hold only when allowCircuit is set.

The test should pin down three things. Unlinking a one-link figure gives exactly disconnect, all-disconnected, disconnect. In non-sequential turn-off mode, dragging from the middle dot back to the first dot leaves indiceStackInput at [0]. The links end up as -1, -1, 1.